The code that builds column mappings for saving tracked changes through a bulk operation no longer lines up with the current bulk-operation API. It calls a helper with an unreadable name to check for user-supplied mappings, uses an `Add` overload taking four loose arguments, and tests an unclearly named property flag. Concurrency predicate columns also carry a `DRALAVELPredicate_` prefix that does not match the `ZZZ` naming used by the rest of the library. I want this builder to compile against the current API, with readable member names, and to emit predicate names that the rest of the library recognises.

At present, `BuildColumnMappings` looks only at the first modification command. It returns early when an oddly named helper reports that mappings already exist. It then adds one mapping per column modification through a positional `ColumnMappings.Add(path, column, isKey, direction)`. For concurrency tokens it skips properties where `property.ltg` is set, and otherwise adds a second predicate mapping. That mapping is sourced as `DRALAVELPredicate_{path}` and aliased `DRALAVELPredicate_{j}`. The code around it is being moved to clearer names: `AllowClientNonTemporaryKeyValue` becomes `KeepsIdentity`, and `HasColumnPrimaryKeyNames` becomes `HasPrimaryKeyNames`. This builder has to follow the same move, or it will not build.

I'm replacing the early-return check with a clearly named one meaning "the user supplied mappings". The main mapping will be added as a `ColumnMapping<T>` object initializer, matching how the predicate mapping just below is already built. That makes the positional overload unnecessary. `ColumnMapping<T>` probably needs the `Z.EntityFramework.Extensions` import. The comment that still says `dwl` should say `UsesModificationCommands`, because that is what the condition actually tests. I'm dropping the `ltg` guard, since its meaning is unclear and it does not fit the current property API. That widens who gets a predicate: every concurrency token passes the guard when `AllowConcurrency` is on. So I still need to look at whether some kind of property should be left out.

The prefix moves to `ZZZPredicate_`. Both `SourceName` and `DestinationAlias` are probably matched by SQL generation and by value binding elsewhere, so those readers need checking to make sure they expect the same prefix. Tests should cover a Modified entity with a token, which yields the input mapping plus a predicate with direction None, `IsConcurrencyColumn` true and the new names. They should cover an Added entity that skips the predicate unless `EnableConcurrencyForBulkOperation` is set and `dwi`, `UsesModificationCommands` or `dwk` is set. They should also confirm that user-supplied mappings stop the builder.